Many source files in the DWG engine carry using directives for namespaces they no longer reference, such as Sollavex.Sprache.Elemente.Laden and the Farben sub-namespace of Eigenschaften. These should be cleaned out so headers show real dependencies, warnings drop, and later namespace moves are easier.

This file imports Sollavex.Sprache.Elemente.Laden and Sollavex.CAD.EngineDWG.Elemente.Eigenschaften.Farben, but probably nothing in the body resolves against either of them. The remaining imports are System, System.Collections.Generic, the Teigha namespaces, the Logbuch aliases Clo and Clf, the Tdb and Ec aliases, System.Windows and the parent Eigenschaften namespace. Together they should cover what the code uses. Several sibling files have the same header and the same two stale imports, so I am cleaning them in the same pass rather than one at a time. I am only dropping directives and not reordering the rest, which keeps the change small and easy to review.

The main risk is that an extension method or an unqualified type name only resolves through one of these namespaces. The compiler is the real test here. The project has to build without new errors, and ideally without new ambiguity warnings between Teigha types and Sollavex types. There is no runtime behaviour to pin down beyond that. Behaviour stays the same because using directives only affect name lookup.